The test that checks the exported position for frame 2 also requires exact X, Y and Z values (120, 20, 5 mm). That makes it fail over translation details it isn't meant to cover. The test should check only the W, P, R mapping from KUKA A, B, C. Its comment should also make clear which convention C, B, A refer to.

The regex on P[3] currently pins X to 120.000, Y to 20.000 and Z to 5.000 mm, next to W = ±180, P = 0 and R = 20 deg. Its comment says this case is about W, P, R turning about X, Y, Z as C, B, A. So the translation values are incidental, and they probably depend on how the frame's origin is worked out elsewhere. Tying this rotation test to them makes it fragile for reasons that have nothing to do with the rotation. I'll loosen X, Y and Z to any unsigned number with decimals. The header layout stays strict: UF, UT, CONFIG, the two-space "mm" suffix, tabs and newlines.

I'll keep the exact angle checks, including the optional minus sign on 180, since that edge case is the real point of the test. The comment will say "KUKA C, B, A" so the letters clearly refer to KUKA's angle naming. One thing to watch: the [\d.]+ pattern won't accept negative coordinates. That is fine for now, but it may need revisiting if the fixture ever produces negative values.